The settings synchronisation loads every kind of settings with one business filter, but the settings DALs each read that filter's level under a name of their own that the business-filter level enum does not define. All of these names should mean the synchronisation block so every kind of settings is loaded during sync.

This enum already gives some members as aliases of the block that carries their data: Shared and Referential are BaseData, and RelationFamillyAspect is CompleteInfo. SyncSettingsService sets its filter's level to LevelClientSettings. Each settings DAL then compares that level against its own name, such as FullFilter, SyncOnly, FarmFilterSettings, OtherSupplyFilterSettings or SYNC_DETECT_ADD, and none of these exist yet. I could rewrite every DAL to test one shared name, but that touches many files. Declaring each name as equal to Synchronization follows the pattern already in this enum and keeps those comparisons true with no change to the callers.

Because the new names share a value, any switch over this enum that lists two of them as separate cases would no longer compile, so that still needs a look. ToString on an aliased value will not reliably give back the name that was set. The PVContextLevel and settings-level enums get the same kind of aliases in the same spirit, for example SYNC = Synchronization and Client = User. A test should check that each new name equals Synchronization. It should also check that a settings DAL given LevelClientSettings actually returns its settings.